In the satellite catalogue, each card shows an "Acción" field and a "Llave" field, but both are plain text and do nothing when clicked. Today the only thing a user can do from a card is double-click it to install or update the satellite. There is no way to uninstall a satellite or open its key from the card. I want the action field to work as a link that uninstalls that satellite, and the key field to work as a link that opens its key. The download link and the double-click behaviour should keep working as they do now.

The catalogue control builds a LayoutView over GridControl1. Each column comes from NewColumn. Only two columns have an editor: "Actualización" uses RepositoryItemCheckEdit1, and the download column, colFTP_LOC (bound to Classes.ConstantsProduct.ProductURL), uses RepositoryItemHyperLinkEdit1. "Llave" (SerialKey) and "Acción" (Action) are bare string columns. The only user interaction wired up is LayoutView1.DoubleClick to GridView_DoubleClick. The comment in the constructor says as much: load fills the catalogue once and a double-click installs or updates.

So the gap is simple. Nothing in the card can be clicked to uninstall, and nothing opens the key. The partial class probably already has click handlers suited to this, XtraRepositoryItemHyperLinkEdit_DeleteClick and XtraRepositoryItemHyperLinkEditSerialKey_InstallClick, but nothing attaches them. I still need to check that both exist with a compatible Click signature and that they pick up the satellite from the focused card.

I don't want to reuse RepositoryItemHyperLinkEdit1 on the new columns. A repository item's Click event is shared by every column that uses it. One handler would then have to tell apart a download, an uninstall and a key click. Instead I'll create two more RepositoryItemHyperLinkEdit instances, one for Action and one for SerialKey, and give each its own Click handler. They have to be constructed next to the others. They also have to be included in GridControl1.RepositoryItems, or the grid won't own or dispose them properly. The numbering of the new fields (2 and 4) is just what they're called, and it doesn't matter here. I'll update the constructor comment so it says that the action link uninstalls and the key link opens the key.

Edge cases to consider. A click on a link inside a card may also feed into the view's double-click handling, so a fast double click on "Acción" must not both uninstall and trigger an install. I'll check how GridView_DoubleClick decides what was hit. Cards with an empty Action or SerialKey value will show an empty link, and the handlers should do nothing sensible there rather than throw. The handlers have to act on the card that was clicked, not on a stale focused row.

Related work touches the uninstall itself. The delete path now builds file paths with Path.Combine from Application.StartupPath, where it used to use a Satelites subfolder. That matters because the new link makes that path reachable from the UI. Elsewhere, the products dialog now receives the open project and refreshes its list. The install wizard now moves on to the install page after the dependency check, instead of going back to welcome. None of that needs edits in this constructor, but I'll keep it in mind when I try an uninstall.

A test should pin down four things. Clicking the Action link calls the delete handler exactly once for that card's satellite. Clicking the SerialKey link calls the key handler for that card. The download link still goes through RepositoryItemHyperLinkEdit1 as before. Double-clicking elsewhere on a card still installs or updates. It should also confirm that both new items appear in the grid's RepositoryItems collection.